The ServiceHost for the GPS data service logs its open and close events through handlers named svcMain_Opened and svcMain_Closed. Those names suggest a different host, which misleads anyone reading or extending the service. The handlers should be named for the host they serve, with the logging left unchanged.

In the setup code, svcGPS is a ServiceHost for GISTo_1C.svcGPSData. Its Opened and Closed events are wired before Open, so the open event is logged too. The handlers are called svcMain_Opened and svcMain_Closed, and they log "Port opened" and "Port closed". Nothing in this part of the file ties those handlers to a "main" host, so the names are probably left over from an earlier setup. That makes it look as if a second host exists or the wiring is wrong. I am renaming them to svcGPS_Opened and svcGPS_Closed so they follow the usual field_Event convention. Their bodies and the logged text stay the same.

This is a rename only, so the two subscriptions in the constructor have to point at the new names. I still need to search the project for any other reference to the old names, such as another host or a designer file, before I treat the rename as complete. If some other code does subscribe them, it needs updating too. A test would only confirm that opening and closing svcGPS still logs both messages.